The client session class no longer lines up with the request and result types it uses. The request-type and open-session-result enumerations have been renamed to match the server's own operation names, but this class still refers to the old members for fetching registered IDO names, saving runtime form changes, getting the sign-on key, sending heartbeats, and reporting a rejected service-session caller. The project should build again, and each call should send the same request kind as before under its current name, so that client and server agree on one vocabulary.

This class builds an IDORequest for a handful of out-of-band operations. GetIDONames asks for the registered IDO names. IFormsMetadata.SaveRuntimeFormChanges saves runtime form changes. CreateServiceAuthenticationToken and SetAuthenticationToken both ask the server for a sign-on token value, which they hash into an authentication argument. The heartbeat timer sends a HeartbeatPulseRequestData. It tags each request with a RequestType member named IDONames, SaveRuntimeFormChanges, SignOnToken or Heartbeat. The service-session opener also sets OpenSessionResult.PermissionDenied when SecurityUtil.IsTrustedAssembly rejects the calling assembly.

Those enumerations now use the server-side names: GetRegisteredIDONames, SaveRuntimeFormChange (singular), GetCryptLogonKey and HeartbeatPulse on RequestType, and TokenAuthenticationFailed on OpenSessionResult. The old member names probably no longer exist, so this file won't compile until every reference moves over. I rename each use one for one. I don't add aliases or keep the old members beside the new ones, because two names for the same wire value would let the drift come back. Payloads, response handling and the MD5 token construction all stay as they are. Only the enum member each call names changes.

The rejected-caller case needs a closer look. PermissionDenied and TokenAuthenticationFailed are distinct names, and code that switches on OpenSessionResult may treat them differently. Before settling on TokenAuthenticationFailed as this branch's value, I need to check that callers of the open-service-session path handle it the way they handled PermissionDenied. The request types need the same care. Each renamed member should keep the numeric value or dispatch key the server expects, probably in the enum definition or the server's request router. Any other callers of the old names elsewhere in the solution also need updating.

A test should open a session against a stub server and check that GetIDONames, a runtime form save, token creation and a heartbeat each send a request carrying the expected RequestType. It should also check that an untrusted calling assembly gets TokenAuthenticationFailed back from the service-session opener.